The price-editing text box for working orders no longer matches the shared model names that the other order text box components now use. Its tick-band code type, the order types that lock the auto-sell price box, the order statuses that allow repricing, and the change-order message type all use older names. The siblings in this folder use stock, Market/Bidding, REPORTED/PART_FINISHED and ChangeOrder. Please bring this component in line so it builds and behaves like them: market and bidding orders stay locked, reported and partly finished orders can be repriced, and price changes go out as a normal change-order request.

Right now this component looks up tick bands with CodeType.HK_EquityInvestmentQualification. It disables txtAutoSellPrice for OrderType.M and OrderType.Q, and it enables it only for OrdStatus.PartiallyFilled and OrdStatus.New. The same two statuses gate selecting the entrust on click and submitting a new price. The submit path calls TradeMsg.GetMsg with MsgType.ChangeOrderTypeWithADollar. The sibling price and volume boxes are moving to CodeType.stock, OrderType.Market/Bidding, OrdStatus.REPORTED/REPORTING/PART_FINISHED and MsgType.ChangeOrder. This file still uses the old names, so it probably no longer compiles against the shared enums, and if it did it would disagree with its siblings.

I will rename in place and not add aliases or a translation layer. The other components reference the model enums directly, and a second set of names would bring the drift back. The mapping I use is M to Market, Q to Bidding, New to REPORTED and PartiallyFilled to PART_FINISHED. These match the other price box, which uses Market, Bidding, REPORTED and PART_FINISHED. ChangeOrderTypeWithADollar becomes ChangeOrder, which is the message the other price box now sends. MarketType.HK stays as it is, and the argument array stays in the same order: EntrustId, curPrice, EntrustVolume, Symbol. The price and tick lookup now use CodeType.stock. I still need to check that stock bands cover the symbols this box is used for, because band selection could change the step values.

One detail still needs a look. The volume boxes allow edits on REPORTING, not REPORTED, together with PART_FINISHED. I am following the price-box sibling and using REPORTED here, but I should confirm which status stands for a live, unfilled order that can be amended. This component has three status switches: enablement, the click check that compares curPrice with EntrustPrice, and submit. All three have to change together, or a box could be enabled but refuse to submit.

A test should cover four things. Market and Bidding orders leave txtAutoSellPrice disabled. REPORTED and PART_FINISHED orders enable it, while other statuses fall to the default branch unchanged. Clicking a box on a reported order with curPrice of 0 or equal to EntrustPrice selects that entrust. Confirming a changed price calls GetMsg with MarketType.HK, MsgType.ChangeOrder and the four arguments in order.